When a networked meter closes its end of the TCP link, the connection still reports itself as connected, and a later connect attempt does not give a usable link. The drop should be noticed, IsConnected should turn false, and reconnecting should work without restarting anything.

Today the TCP read loop treats a zero-byte read as nothing in particular. It waits 100 ms on the cancellation token and reads again, so the client stays open and IsConnected keeps reporting true after the device has gone. Connect only creates a new TcpClient when Client is null or not Connected. A client left behind by a dropped link or a failed attempt is replaced without being disposed. My plan is to close the client when a read returns zero bytes, which ends the loop and turns IsConnected false. I also want to dispose any stale client before creating the new one. Driving the disconnect through the client's own state is simpler than adding a separate flag.

The serial loops get the same treatment: an IOException calls Disconnect. The WMI handler should trace a failing scan and keep waiting instead of letting it escape. The test should connect, have the listener close the accepted socket, and poll IsConnected for up to about three seconds until it reads false. It should then check that a second Connect succeeds.